The prior-payment model can be filled in but never read back. Its payment ID, type, description and method, masked account number, credit card fields and ACH fields all accept values, yet nothing can get those values out again. Serializing an instance produces none of these fields under their JSON names, such as PriorPaymentID, CC_Num or ACH_Routing, and code that holds an instance cannot inspect what was set. Each of these properties should return the value it was last given, so the model round-trips through JSON and callers can use the stored payment details.

Right now every public property on this model, from PaymentID through ACHType, has only a set accessor. Each setter stores into a private backing field such as _paymentId or _creditCardNumber, and some setters, including MaskedAccountNumber, CreditCardExpiry, CreditCardCvv and CreditCardZip, run further statements after the assignment. Because there is no get accessor, the values can be written but never read. Newtonsoft's serializer skips write-only properties, so each [JsonProperty] name on these members only matters during deserialization and never appears in output. Any code that wants to display or forward the prior payment has no way to reach the data.

The fix is to give each of the fifteen properties an expression-bodied getter that returns its backing field unchanged, and to leave the setters exactly as they are. I thought about exposing the data another way, for example through a method that builds a dictionary or a separate read-only DTO. But the backing fields already hold the values and the JsonProperty attributes already carry the wire names. Plain getters are the smallest change that makes the existing attributes work in both directions. Returning the field directly, with no formatting, also means a value read back is the value the setter stored. Whatever the setter's extra statements do stays as it is.

Edge cases: a property that was never set returns null, and that is what will be serialized, so consumers need to cope with null fields rather than missing ones. Where a setter's trailing logic changes other fields, reading a property after setting a related one should show that result, and I want to confirm that from the setter bodies rather than assume it. Callers that now read these properties, whether views, services or serialization settings that ignore nulls, probably need a look so the newly readable fields are used or filtered the way they intend.

A test should set each property, read it back, and assert equality. It should also serialize a populated instance and check that the output contains each JSON name, for example PriorPaymentID, MaskedAccountNumber, CC_ExpDate and ACH_Type, with the expected value. A deserialize-then-serialize round trip should reproduce the input fields, and a default instance should read back null for every property.